The item factory has local names that mislead readers. Variables holding a PIM item reference or a PIM unit-of-measure record are called `requestId`. A paged unit-of-measure result is called `pimPimPimItemUoms`. A single translation found by language is called `translations`. Two posting methods also assign the success status to an unused `succes` variable. Please clean these up so the names say what the values are and the dead assignments go away, with no change in behaviour. The same clean-up is going through the subscription and connection code.

I'm reading the item factory before touching it. Resource resolution handles "pimItemReferences" and "pimItemUnitOfMeasures" by looking up a record from the resource. It then looks up the item by that record's `itemNo` and rewrites the resource to the v2.0 items URL. In both branches the looked-up record is stored in a variable named `requestId`. That name suggests an identifier, but the value is a full record whose `itemNo` is read. I'll name them `itemReference` and `itemUom`, matching what `LookupPimItemReferenceFromResource` and `LookupPimItemUomFromResource` return.

The paging routine for unit-of-measure collections deserializes each page into a `BCItemUOMcollection` called `pimPimPimItemUoms`. It appends the page's `value` to `deltaPimItemUomList` and recurses on `odatanextLink` when present. The tripled prefix is unclear and adds nothing, so `pimItemUoms` is enough. All three uses (the AddRange, the null check on the next link and the recursive call) must switch together, or the method won't compile.

In the translation update, `Find` on `dto.pimItemTranslations` returns at most one element by exact `languageCode` match. The variable is still plural, `translations`, and it feeds both the null test that decides insert versus patch and the `id` used in the PATCH URL. I'm renaming it to singular `translation` in all three places. The case-sensitive matching that the comment describes stays exactly as it is. This is a naming pass, not a behaviour change.

Two posting methods, the insert and the item journal post, set `Payload` on the response and then read `IsSuccessStatusCode` into `succes`, which is never used before the response is returned. Reading the property probably has no side effects, so dropping the line leaves the returned object unchanged. Callers still get the full response and can check success themselves. I considered renaming it instead, but a variable with no reader shouldn't exist at all.

The related files get the same treatment: `delSubs` becomes `matchingSubs`, since it holds matches that are not always deleted. The delete response is called `respDelete` instead of `respRenew`. `printnodeurl` becomes `environmentName`, since it holds the text before the first hyphen. None of this changes logic, so no new tests are strictly needed. Still, existing tests should show that resolving a pimItemReferences or pimItemUnitOfMeasures resource still yields the items URL for the right item. Paged UOM collections should still accumulate across next links. A missing translation should still post and an existing one should still patch by its id. The two post methods should still return the response with `Payload` set. A build confirms no stale reference to an old name remains.